On a device, ResManager.ReadPath gives paths like "jar:file://<package>!/assets/...". These point inside the installed package, which is a zip, so FileHelper.ReadBytesFromFile cannot read assets there. It should return the bytes of the entry inside the package, or null when the entry is missing, the same as it does for plain local files.

Today ReadBytesFromFile hands the path straight to LocalPath and then checks File.Exists on the result. That only works when the "jar:file://...!/assets/..." form maps to a real file on disk, as in the editor. On a device, the part before "!" is the installed package itself. The asset is an entry inside that zip, not a file, so the lookup fails.

I'll detect the form at the top of the method: the path starts with "jar:file://", contains "!/", and the part between the 11-character prefix and the bang is an existing file. In that case I open it with ZipFile.OpenRead, look up the entry named by what follows "!/", and copy it out through a MemoryStream. A missing entry returns null, which keeps the existing contract. Requiring File.Exists on the package part means paths whose prefix isn't a real file still go through LocalPath as before.

A test should zip the assets folder into a fake package. It should then check two things: an existing entry comes back with the same bytes as the on-disk file, and a missing one yields null.